The membership service is out of step with the rest of the authorization code. It still uses the old `EntityKinds` name for organization memberships. Its create-from-membership path also skips the service's own form-based create, which authorization now calls to make membership groups. It should build again, and both create paths should behave the same.

Today the overload that takes a `Membership` copies `EntityId`, `Entity` and the other fields into a `MembershipCreateForm`, then calls `base.Create` directly. That pins the call to the base class. Any create that `MembershipService` itself declares for the form is skipped, and that is probably the one `IMembershipService` exposes. Authz's new permission path calls `_memberships.Value.Create(form, token)` through the service, so I want both entry points to run the same code. Dropping `base.` lets overload resolution choose the service's own method. I need to check it does not resolve back to the `Membership` overload and recurse. The argument is a `MembershipCreateForm`, so it should not, unless a conversion from the form to `Membership` exists; that still needs a look.

Further down, the lookup that finds a membership's organization filters on `EntityKinds.Organization`. The kind type is now `EntityKind`, which other code casts from strings and queries with `EntityKind.Get`, so I switch to `EntityKind.Organization`. The filter logic itself stays the same: same id, an organization entity, and an `EntityId` present. I also need to confirm that the comparison still translates in the EF query. A test should check two things. Creating a membership from an entity and from the equivalent form should produce the same row. The organization lookup should still return the `EntityId` for an organization-bound membership and nothing for other kinds.